When a Funktion is added to or edited on a Planstelle, the dialog closes without reporting success. The form that opened it cannot tell a saved entry from a cancelled one, so it cannot react, for example by refreshing its display. A successful save should close the dialog with an OK result.

Both save paths in this Planstellen form do their work and then just call this.Close(). The add path stores the new Funktion in GlobalData.Funktionen, links it through GlobalData.personalDB.Add_Funktion_toPlanstelle and adds it to Planstelle.ausgefuehrte_Funktionen. The edit path writes the updated funktion back into ausgefuehrte_Funktionen. If the form is shown with ShowDialog, closing it this way probably leaves the result at Cancel, so a save and a cancel look the same to the caller. I will set this.DialogResult = DialogResult.OK right before Close() in both branches. Setting it on the form is the usual WinForms way to carry the outcome. Giving the save button a DialogResult instead would close the form even when validation fails.

The caller still needs a look. It should check the ShowDialog result and refresh its list only on OK. A test should check three things: saving a new Funktion returns OK, saving an edit returns OK, and closing without saving does not return OK.